In our custom list view, finishing any drag of the vertical scrollbar turns auto-scrolling back on, even when the user has let go mid-list. New items then yank the view to the bottom while the user is reading older rows. Auto-scroll should resume only when the user has actually scrolled down to the bottom.

Right now WndProc sets _scrollable to true whenever it sees WM_VSCROLL with SB_ENDSCROLL, no matter where the thumb came to rest. The comment even says "whatever position was reached." The earlier check clears the flag on this same message, so the net effect is that every drag always re-enables auto-scroll. That causes the jump-back when the user stops partway up.

The fix is to decide at end-of-scroll whether the last item is fully visible. I compare Items[Items.Count - 1].Bounds.Bottom to ClientRectangle.Bottom using <=, so a row that is only partly cut off does not count as "at bottom." An empty list gets true, because there is nothing to keep in view and indexing would fail. I also need to reword the comment. Tests should cover three cases: release at bottom re-enables, release mid-list keeps it off, and release with the last row only partially visible keeps it off.